The node-link component, which makes a pin or rigid link between two nodes, no longer fits the reworked `STRAND7LinkPlane` enum. Its Link Type default and its fallback still point at the old `X` member. The enum naming has changed across the STRAND7 wrappers, so the component needs to build again. When the user leaves Link Type unset, it should default to a pin link, which is a sensible choice.

The component registers the Link Type integer input with `(int)STRAND7LinkPlane.X` as its default. `SolveInstance` also starts `iAxis` at `STRAND7LinkPlane.X` before reading the input. The same rework renames members in the other wrapper enums: `Connectivity.Both`, `NSMASSTYPE.P1_PA_PB_P2`, `StructListType.ELEMENT`, `SupportAxisDirection.Pos1`, `AccTimeTbl` and `None`. So `X` is probably no longer a member here, or no longer the intended default. I point both places at `STRAND7LinkPlane.PIN`. I could hard-code an integer instead, but the named member keeps the default tied to the enum if its order shifts again. Both the registered default and the local fallback need updating together, or they would disagree.

The main risk is a change in meaning. Enum names feed `summarizeEnum` and `setIntParameterWithEnum`, so the choice list follows the new names automatically. However, existing Grasshopper definitions that stored an explicit integer will now select whatever member holds that value, and that needs a look. A test should check three things: the Link Type parameter's default equals `(int)STRAND7LinkPlane.PIN`, an unset input produces a pin link, and the generated choice names match `Enum.GetNames(typeof(STRAND7LinkPlane))`.